The contract-line sale-report range form still uses old member names of `SaleReportValueSourceEnum`, namely `NoneSale` and `IncludeValueFromRangeTable`, which no longer match the enum's current members. The form should use the current names. It should still leave the "none" source out of the value-source combo, still pick a default source for lines that have none, and still zero the base value for the same source as before. The project should build and behave as it does today.

Three places in this form refer to the value-source enum. `FormatControls` picks a default source when `_contractLine.IsSaleRepValueSourceNone()` is true. The fill routine skips the "none" entry when it loads `cbSaleRepValueSource.ValidValues`. `SetSaleReportValueBaseZeroIfNecessary` sets `txtSaleReportValueBase.EditValue` to `0M` for one particular source. All three use names the enum no longer has. The sibling additive-line form now uses `None`, `FixedValue`, `PercentageAboutSaleReport` and `HighestValue`, and it makes the same kind of renames in the same commit.

I map each old name to the current member that I take to be its counterpart: `NoneSale` becomes `None`, and `IncludeValueFromRangeTable` becomes `FixedValue`. The mapping is meant to be one-for-one, so the form keeps its present behaviour. I don't add a numeric cast or a string lookup. Named members keep the compiler checking these references, and that is exactly what catches stale names like these.

Before I commit, I want to look at the enum's definition. I need to confirm that `FixedValue` has the value `IncludeValueFromRangeTable` had, so that stored IDs and the rows from `GetAll<SaleReportValueSource>()` still line up. The additive form defaults to `PercentageAboutSaleReport` and lets the base be typed for `FixedValue`. This form defaults to `FixedValue` and zeroes the base for it. That difference deserves a separate look, and I won't settle it here. A test should check three things: a line with no source shows the expected default, the "none" entry is missing from the combo, and the base is zeroed only for the chosen source.